When I press Escape while editing a numeric up/down value, the edit is supposed to be thrown away. Instead, anything listening to the control's Validated event is handed the value I just typed and then abandoned. Escape should restore the last validated value first, so that Validated handlers only ever see the restored value.

In the key handler, Return, Tab and Escape all call OnControlValidated first. Only after that, for Escape on a NumericUpDown, does it call numericUpDown.RestorePreviouslyValidatedValue. So Validated fires while control.Value still holds the discarded text, for example "14", and the value only goes back to "12.5 Hz" afterwards. The fix is to swap the order so the restore runs first, then OnControlValidated, then the focus moves to lblName. I don't want a second validation call, or skipping validation on Escape, because downstream code probably relies on Validated firing once the edit ends. Return and Tab are not affected.

The existing test becomes the check. It keeps a reference to the spin's TextBox, subscribes to Validated and records control.Value, types "14", then raises an Escape key through the protected OnKeyDown using reflection. It asserts that the distinct recorded values are exactly "12.5 Hz" and that the final Value is "12.5 Hz". I use Distinct in case Validated fires more than once.